The hook event accessors for LoremIpsum.Generate upcast the incoming delegate to System.Delegate before handing it to HookEndpointManager.Add and Remove. The same redundant cast appears throughout the On and IL hook wrappers for the MixedUI types. It adds noise to code that is already long and repetitive, and it makes these wrappers harder to read and review. The wanted outcome is accessors that pass the handler as it is, with registration and removal behaving exactly as they do today.

Right now the add and remove accessors for LoremIpsum's Generate hook resolve the static Generate(int, int, int) method through reflection. They call HookEndpointManager.Add and Remove with the hook_Generate type argument and pass value cast to System.Delegate. Every delegate type already converts implicitly to System.Delegate, so the cast does no conversion. If the parameter is typed as Delegate, the call resolves the same way without it. I plan to drop the cast and pass value directly. I won't wrap it or change the generic arguments, because the type parameter already names the hook delegate.

The method lookup stays as it is: the same name, the binding flags covering public and non-public static members, and the three-int signature. Removal depends on passing the same delegate instance that was added, and passing value straight through does not change that. The same edit has to be made everywhere the pattern appears. That includes the IL-side Modify and Unmodify accessors for Generate, the UIQueue constructor and the _InitializeThisQueue hook with its by-ref float parameter, the ListItem constructors, and probably other generated wrappers that still need a look. For testing, I would subscribe a handler to On.LoremIpsum.Generate, confirm it runs on a call, then unsubscribe and confirm it stops. I would do the same for an IL manipulator, and check that a by-ref hook such as _InitializeThisQueue still compiles and registers.